The test comments in this file still point at "jobs 9 and 10" of part 008, and at "9." and "10.", numbering that comes from an old issue list. Comments in the other test files likewise cite issue and job numbers. Those numbers mean nothing to someone reading the tests now. The comments should describe each test by what it checks, so they stay accurate whatever happens to the issue list.

The file's header says it tests part 008 (Utilities), "jobs 9 and 10". Those are the street check of the waste-fee register (KontrolaIdUlicaOdpady) and the transfer to the accounting database (zapTRANS_HL, zapisFAK, zapisADRESY). The comments on the two tests begin with "9." and "10.". Those labels index into an issue's job list. They don't match any structure in the code, and they collide across files: the register tests also use "job 9" and "job 10", for different things. So I'm dropping the numbers and keeping the descriptive text, which already says what each test does.

I'm not renumbering the tests or changing them into some other reference. Any numbering would go stale the same way. The test names and the prose already identify each case. Other test files get the same cleanup: "issue 8", "issue 13", "issue 9, job 2", and labels like "11c." and "4b." all go. In the two headers where the phrasing depended on the issue, I reword it to "part 003's jobs" and "the part's jobs". Only comments change, so the tests' behaviour stays the same. I can confirm that by checking that the suite builds and passes unchanged.